The library object's metadata collections (SourceTypes, Keys, Artists, Albums, Genres, Composers, Signatures, Setlists, Collections, CustomGroups, Years) can be read from outside the class but cannot be replaced. Code elsewhere needs to assign a fresh list for any of these, for example after reloading or rebuilding that data. The ask is to allow outside code to set these lists, while leaving read behaviour as it is.

Right now each of these eleven list properties has a public getter and a private setter over a backing field such as sourceTypes, keys or years. Outside code can change the contents of the returned list but cannot swap in a new instance. That blocks callers that build a complete replacement list and want to hand it over. The simplest fix that keeps the current shape is to drop the private modifier on each setter so that the setter is as public as the getter. The backing fields and getters stay the same. I'm not adding a separate replace method per collection, because that would mean eleven near-identical methods for what is just a plain assignment.

One thing to watch: once the setters are open, a caller could assign null. The getters would then return null, and any code that iterates these lists would probably break. The class also doesn't notice when a list is replaced, so any cached lookups built from the old list may need a look. The other files that now assign these properties need reviewing as well. A test should assign a new list to a property and confirm the getter returns that same instance.